The request-registration (依頼) form should show the correct next generation number after an insert. Today it adds one to whatever the generation field holds. It should show the stored maximum plus one for the selected request kind, as it does when the kind is first picked.

The UI tests around this area also need tightening, because several check too little or depend on fixtures they do not create:
- the blank document block created on load
- the read-only document view
- the menu combo lookup
- the new-regional-line validation

The tests should assert the intended behaviour and set up their own data, so they can run repeatedly on a shared database.

In the request form, after a successful insert, the code re-enables cboIraiKubun and sets txtSedaiNo to its current value plus one. That is only correct if the field already held MAX+1 and nobody else wrote rows in between. It is also wrong after an update, where the field holds an existing generation. The kind-selection handler already works out the next number from the database. The simplest fix is to call cboIraiKubun_SelectedIndexChanged(null, null) at that point instead of doing arithmetic on the text. I keep the txtShiken increment as it is, since that is a separate counter. In the request test, right after the insert of 15 into F3, I check that sedaiNo reads "3". That value comes from the rows the test itself has set up at that point, so it shows the field was refreshed from the data.

The document test on load only checked that no row had a non-null bunsyo. That passes even if no blank block was created at all. I want it to assert exactly one row for the code with bunsyoNo = 1, bunsyo IS NULL and del_flag = false. That confirms load created the single blank block and did not create duplicates.

The read-only document test double-clicks a row with the fixed code "B001", which probably exists only if some other test or seed data put it there. I change it to insert its own C002 kubun with a unique code through the Kubun helper and open that row. While there, I also assert that txtBunsyo stays enabled. A user without edit rights should still be able to read the text; only btUpdate, btDelete and btHenkou should be disabled.

No caller needs a sort order other than zero, so the sortNo parameter on Kubun can go. The literal 0 goes into the insert, which keeps the helper simpler. The System.Data.Odbc using is unused and can be dropped.

The menu test loops over pnlMenu.Controls and keeps the last usComboBox it meets. If the panel holds more than one combo, that picks up an unrelated one. The combo that belongs to the "品種登録特性(24)" button appears to sit right after it in the control collection. So I take Controls[IndexOf(bt) + 1] and cast it. If the layout ever changes, the cast will fail loudly rather than silently testing the wrong combo, which I prefer. The assertion that pressing the button first yields "寒暖熟期を選択して下さい" still covers the unselected path.

For the new-regional-line form, the test clicks insert before choosing a keitou and expects "地方系統を選択してください". I want the validation step to exercise the chihou-number check instead. The test picks the keitou and checks that txtChihou is auto-filled as meisyo + "1号". Then it clears the field, clicks insert, and expects "地方番号を入力してください". Finally it restores the text before the real insert, so the rest of the test still checks lblIneCode and the created ineCode as before. I should confirm the form's validation order produces that message when only the number is blank, rather than tripping some earlier check.